A UISounds object placed directly in a scene, instead of being created some other way, plays nothing when a UI click fires. Clicks in menus are silent in that case. UISounds.PlayClick should make the scene's UISounds audio source play no matter how the singleton came to exist.

In UISounds, the awake-time branch that runs when Instance is null sets Instance to this and calls DontDestroyOnLoad. It never runs Init. So when the component lives in a scene, the singleton is registered but never set up, and a later PlayClick has nothing ready to play through the audio source. The fix is to call Init right after Instance is assigned in that same branch. That way every path that claims the singleton gets initialised. The other option is having PlayClick set itself up lazily, but that would spread setup across call sites. I still need to check whether any other path already calls Init, and whether calling it once more could cause trouble.

The test resets the private static Instance field by reflection, because other tests may already have set it. It then registers a "Sounds" scene that builds a GameObject with UISounds and an AudioSource and wires up audioSource. After loading the scene and running one Engine.Frame, it calls UISounds.PlayClick and asserts that audioSource.isPlaying is true.